Quality control can hold a module and mark it pending rework, but there is no way to record that the rework is finished. A pending module stays stuck and cannot return to normal flow. We need an operation that takes a serial number and the operator, and confirms the module is pending rework and not yet packed on a pallet. It should write a quality-control visit entry tied to the earlier hold record and set the module back to the normal "G" status. It should return a localized message when it refuses or when a write fails.

The inspection service can already take a module through hold and scrap paths. A module moves from "H" to the pending-rework "P" status, but nothing moves it from "P" back to "G" once the rework is done. The new service method takes a serial number and a user name and returns an empty string on success or a localized error. That matches the string-returning style the controllers use elsewhere, where a non-empty result means failure. It trims and upper-cases the serial and reads the assembly status row. It refuses if the input is empty, if the row is missing, if serial_status is not exactly "P", or if pallet_nbr is set, because a packed module must not change state.

For traceability the visit entry has to link back to the hold that started the rework. So I call _qcVisitRepository.GetUni and reuse its uni as the UniqueId. I could write the record with a fresh id, but that would break the chain between hold, pending and reworked. If GetUni finds nothing, I refuse before writing anything rather than write an orphan record. Whether GetUni really returns the hold record, and not some later visit, still needs a look.

Both writes run inside _unitOfWork.InTran. One adds a qc_visit with visit_type "RW", wks_id "QC", the current status, the work order as schedule_nbr, the operator and a Mark text. The other calls UpdateSerialStatus("G"). "G" is probably the same state DoRestore sets, so restore and rework end up in one place. Each failed write sets msg. If both fail, the status error replaces the visit error. I still need to check whether InTran rolls back when a repository call returns false, or only when it throws.

Tests should cover each refusal: empty input, unknown serial, a status other than "P" (including "H" and "G"), a pallet number present, and no matching hold record. In each of these cases nothing may be written. The success case should show a visit with type "RW" that carries the hold's uni, the status "G" and an empty return. A controller endpoint probably needs to expose this too.